The background loop that loads item icons and previews crashes when a rendered tile in the list has no descriptor. This can happen while the view is being repopulated, such as after switching folders or changing the sort order. Tiles without a descriptor should simply be skipped, so that icon and preview loading keeps working for the other tiles.

The update loop first checks the Focused item for work, meaning an icon not yet loaded, an icon update, or a preview update. If there is none, it searches Rendered up to three times with Find, and each search dereferences l.Descriptor directly. The Focused check already guards its own fields with null tests. The Rendered searches have no such guard, yet some tiles in Rendered probably carry a null Descriptor, perhaps pooled or hidden tiles that are not currently bound to an item. The new test helper also filters on t.Descriptor != null, which fits this. Reaching ClipIcon, UpdateIcon or UpdatePreview on such a tile throws a NullReferenceException, and that takes the loop down.

The smallest fix is to add a Descriptor null check inside each of the three predicates, so that unbound tiles are never chosen. I could instead clean Rendered so that it never holds empty tiles. But that changes how tiles are recycled, and other code probably relies on it. I still need to check whether the code that later uses tile.Descriptor after a match needs anything more. A test should navigate between folders and change the sort order repeatedly, with tiles being reused, and confirm that icons still load and nothing throws.